When an auto-fit component that was saved while enabled is deserialized, it comes back with its update timer stopped and at the default interval. Auto-fitting silently stays off until someone sets Enabled again. A restored object should resume fitting at its stored update interval.

Right now OnDeserialized builds a fresh System.Windows.Forms.Timer and wires OnTimerTick, because the timer itself is not serialized. It does not touch the timer's Interval, and it never starts it. The comment even says fitting resumes only when Enabled is set again. So m_bEnabled can read true while nothing ticks, and the stored m_uiUpdateIntervalMs is ignored until a property setter happens to push it onto the timer. That mismatch between state and behaviour is the bug.

One option is to route through the Enabled or UpdateInterval setters. But setters can have side effects or rely on state that may not be ready during deserialization, so I'll set the timer directly instead. I'll copy (int)m_uiUpdateIntervalMs to Interval before the start check, then call Start() only if m_bEnabled is true. I'll update the comment to match. The sibling AutoYFit and WPF variants need the same treatment, with the WPF variants' DispatcherTimer interval built as a TimeSpan. A test should round-trip an enabled instance and a disabled one, then assert the timer's Interval and running state.